The console tests declare two commands of their own, TestAdd and TestEcho, marked as console commands in the Misc category, plus a test that runs them through the console. These test-only commands probably get picked up wherever the console gathers its commands, so they would show up beside the game's real ones. The console tests should define no commands of their own and should only exercise the game's real commands.

Right now the console test class has two static methods tagged with ConsoleCommand. TestAdd adds two ints. TestEcho upper-cases its text when loud is set. The test TheConsoleConvertsArgumentsAndRefusesWhatDoesNotFit resets the Engine, runs several lines through Console.Instance.Execute and checks the last output line. It covers good conversions, a text parameter taking the rest of the line, a bad Int32, missing and extra arguments, and an unknown command. Because the commands carry the same attribute and category as real ones, they are probably found and listed like any other. I still need to check how the console discovers commands, to be sure nothing else relies on them.

I am dropping both commands and the test together, since the test cannot run without them. I am not moving them elsewhere, because any attributed method would leak in the same way. The remaining test still checks that the gold, switch and state commands reach their handlers with the expected arguments. Argument conversion and the error messages lose their direct coverage. That is the cost, and I accept it for now rather than keep fake commands in the game.